The proxy setup in the web request code stores its WebProxy in a variable called `wp`. The cryptic name makes the block harder to read than the code around it. Give the variable a descriptive name without changing how the proxy is configured or attached to the request.

When `proxyAddress` is not empty, the block builds a WebProxy and sets its Address to "http://" plus the proxy address. It assigns `proxyCredential` when that is not null and otherwise sets UseDefaultCredentials to true. It then hands the proxy to `webRequest.Proxy` before GetResponse is called. That logic is fine. The only issue is the two-letter local `wp`, which tells a reader nothing. I'm renaming it to `webProxy`, which sits naturally next to the existing `webRequest` and `webResponse` names. I considered reshaping the block, for example with an object initializer, but that would mix a structural edit into a pure naming cleanup, so I'm leaving the statements exactly as they are.

The variable is scoped to this if-block, so every use is local and nothing outside it changes. I still need to check that no other `webProxy` identifier in the enclosing method would clash. Behaviour is unchanged, so a test only needs to confirm that the code compiles and the proxy still gets the same address and credentials.